The SteamManager component never actually starts Steam. Nothing calls SteamAPI.Init, so the Initialized flag stays false, and Steam callbacks are never pumped. Because of that, no Steamworks feature works in the game. It should bring Steam up once per session, persist across scene loads, and keep its callbacks running.

Right now SteamManager only exposes an Initialized property that reads Instance.m_bInitialized. Nothing in the class sets that field or calls SteamAPI. So every caller sees Steam as unavailable, and callbacks queued by the client are never dispatched. The fix belongs in Unity lifecycle methods. Awake does the one-time setup: it enforces a single instance by destroying any duplicate GameObject, marks the object DontDestroyOnLoad, and calls SteamAPI.Init. Update calls SteamAPI.RunCallbacks only while m_bInitialized is true.

There are two edge cases. If Init fails because Steam is not running, I log a warning and return without setting s_EverInitialized. The component then simply stays idle. SteamAPI cannot be initialized again after shutdown, so if a new instance appears once s_EverInitialized is true, I throw instead of silently re-initializing. A test should check that a second instance is destroyed, that a failed Init leaves Initialized false and Update does nothing, and that re-initializing after a successful session throws.